Every entry in a NodeReferenceSet currently reports the set's own text and numeric ID instead of the key it was stored under. As a result, GetValue(numericID) returns the set's ID rather than the text for that number. ContainsEntry also fails for entries the set itself holds, unless the set's numeric ID happens to be one of its keys. Each entry should carry its own key's text and numeric ID.

While building from the source dictionary, the constructor loops over each key and value. It adds each one to the MultiKeyDictionary `_entries` under that key and value. The NodeReferenceObject it creates, though, gets the set-level `textID` and `numericID`, so every stored object is identical in identity. That breaks the two readers of those fields. GetValue hands back the stored object's TextID, so it returns the set's name instead of the text for the requested number. ContainsEntry looks the entry up by `entry.NumericID`, which is the set's ID, so it only succeeds by accident. The fix is to build each object from the loop's `value` and `key`, still as AccessType.CONSTANT with 0 as the last argument. I considered making GetValue and ContainsEntry compensate instead, but that would leave every entry lying about its identity to any other consumer.

Once this is fixed, the class summary and the comments on ContainsEntry and GetValue describe the old behavior and need rewriting. Other callers that relied on entries carrying the set's ID probably still need a look. A test should check, for several keys, that GetValue returns each key's own text. It should also check that ContainsEntry is true for every enumerated entry and false for a foreign object.